E010_MitsumoriPanel is a partial class split across many files. Several of those files each declare the same private constants, such as ELLEZA_COL_SAGAKU_NUMBER and WARIKAKE_SHORI_KBN_ZENNOMEX_SURYO. They also carry dead members and unused usings. Duplicate members in one partial class keep it from compiling, so the panel needs each member declared only once and the unused leftovers removed.

In this part of the partial class, the top declares three private constants: ELLEZA_COL_SAGAKU_NUMBER (10), ELLEZA_COL_COLOR_2_NUMBER (14) and WARIKAKE_SHORI_KBN_ZENNOMEX_SURYO (11). Other parts of E010_MitsumoriPanel declare the same names. The C# compiler treats all partial declarations as one type, so each repeat is a duplicate-member error. Keeping one copy per file is not an option. I am taking the constants out of this file. The part files also disagree on their comments and on the Int32 versus int spelling. Before removing anything I still need to confirm whether these constants are referenced anywhere and whether any part keeps a single declaration. If code uses them, exactly one definition has to remain.

This file also has a private async helper, changeKaisoKbnAsync. It only awaits ViewModel.ChangeKaisoKbn and returns true. It looks unused, so I am deleting it after a search shows no callers. The other parts need their duplicate constants, properties such as ViewModel and SystemType, and stale usings cleaned up in the same pass. The real test is that the whole class compiles, and that moving and checking meisai rows (CanMoveMeisai) still behave as before.